The game-over dialog class has two private fields with poor names. The flag that records whether a level-complete dialog has been shown is just called `Check`, so every condition that reads it says nothing about what it means. The restart-button skin for that case is the only skin field in PascalCase, while its siblings are lowercase. Anyone reading the drawing code has to go back to the setup code to work out what the flag means. I want both fields renamed to clear names that match the class's conventions, with no change to how the dialog looks or behaves.

The class keeps a handful of GUISkin fields for its buttons: `button_restart`, `button_mainmenu`, `button_next`, and one oddly capitalised `Button_Restart_onpause`. It also has a bool named `Check`. The doc comment above `Check` explains what it is. It is set only when the dialog is shown with `crash == 1`, which loads the "gamecomplete dialog" texture, and it is never cleared. Every use in the drawing code therefore really asks whether this is a level-complete dialog. The name hides that, and the comment near the main-menu button even has to say it "does not depend on Check" to make sense.

I'll rename `Check` to `isLevelCompleted`. That matches what the setup branch does and reads naturally in the `if (isLevelCompleted)` / `if (!isLevelCompleted)` pairs. I'll rename `Button_Restart_onpause` to `button_restart_onpause` so it follows the lowercase-with-underscores style of the other skin fields. I considered something more descriptive, but staying parallel with `button_restart` keeps the two restart skins visibly related. The level-complete branch uses the onpause skin with an x offset of `Utils.getX(-14.1f)`. The other branch uses `button_restart` with `- Utils.getX(-10)`.

Every reference has to move with the declarations: the assignment in the `crash == 1` branch, the `Resources.Load` assignment at setup, the conditions around both main-menu blocks and both restart blocks, the `GUI.skin` assignment, and the two `.button.active.background` width and height reads inside the restart rect. The comment that mentions `Check` by name also needs updating, or it will point at a field that no longer exists. The doc comment on the field itself already describes the meaning without naming it, so it can stay.

One thing must not change: the string passed to `Resources.Load`, "GUISkins/Game Play/Button_Restart_onpause". It names an asset on disk, not the field. Renaming it would make the load return null and break drawing at the first width lookup. The field name and the asset name will differ only in capitalisation, and that is fine.

Both fields are private, so nothing outside the class can reference them. I'll still search the project for stray uses, for example through reflection or string lookups, to be thorough. I also need to check whether the class is serialized by Unity anywhere. If it were, a rename could drop stored values. These fields are assigned in code at load time, so that is probably not a concern.

I'm deliberately not touching the duplicated main-menu branches or the paired restart branches. Collapsing them is a separate cleanup, and mixing it in would make this harder to review as a pure rename. For verification, the project should compile cleanly. In play, a game-over dialog, a time-up dialog and a level-complete dialog should each look exactly as before. In particular, the level-complete case must still show the onpause restart skin at its shifted position, and the others must show the ordinary restart skin.